Choosing File > Exit and answering Yes to the prompt should close the main window whatever page is showing. It should work on the TM9400 specifications page, on the TM8100 start-up page, and on the TM9400 channels page after a channel has been added. Closing validates every field on the current page, and on these pages that is probably where exiting goes wrong. Users need to be able to leave the program cleanly from any page.

When the navigator moves to a record, the handler sets modProjectGlobals.blnInitialisingFields to true so that enabled and disabled state is not re-evaluated mid-update. At the end it sets the flag straight back to false. If that navigation happens while a page's fields are still being initialised, the flag is cleared too early. The rest of the page set-up then runs with evaluation switched on. Probably that leaves some field, such as the band, the security PIN lists or a new channel's Rx busy detect, in a state that fails validation when the window closes. I will record the flag's value on entry and restore that value at the end instead of forcing false. Nested initialisation then keeps working, and a top-level navigation still ends with the flag off.

The test should be a theory over tier, page and whether a channel is added first. TM9400 needs a freshly made file: change tier through the engine, save, copy, then open it. TM8100 uses its existing file. The test then shows the page, optionally presses cmdAdd on fldPageNavigator1, and answers Yes to the exit prompt. It should assert that the window is disposed and that no dialog came unexpectedly.